The ranking season reward popup shows the wrong things. The "my rank", rank-percent and total-count labels are formatted straight from the string-cache identifiers, so players see raw key text instead of the localized message with the number filled in. The representative hero or avatar icon is looked up with a shape-size enum, not the icon and atlas resource slots the lobby uses, so it can show the wrong image or none. The popup should show localized text and the same icon as the lobby. It should also stop depending on the Protocol namespace, as other UI files are doing.

Right now the popup builds its rank labels by passing `STRING_CACHE.POPUP_RANKING_SEASON_REWARD_PERCENT` and `STRING_CACHE.POPUP_RANKING_SEASON_REWARD_MY_RANK` directly to `string.Format` as the format string. These are probably keys into the string table, not the text itself. If a key has no placeholder, the formatted value never appears, and the label just shows the identifier. The percent branch has the same problem in both arms: the one for values divisible by 2, 3, 5 or 7, and the one that adds 0.05 first.

The fix is to resolve each key through `MultiTypeBaseListManager<StringsManager>.getInstance().getStrings(...)` before formatting. The arguments stay as they are: `fRankPercent` or `fRankPercent + 0.05f`, `_cBeforeSeason.rank`, and `rank * 100 / rankPercent`. I'm keeping the `MultiTypeBaseListManager` accessor, not the `StringsManager.getInstance()` call that the tooltip line below uses for `getDescriptions`. `getStrings` belongs to the string table, and the tooltip path reads descriptions, which is a different lookup. The total-count label still formats with the MY_RANK key. Changing which key it uses is a separate question and needs its own look, so the lookup here only mirrors the rank label.

The icon code calls `getResPath((int)COMMONTYPE.eRES_SIZE_SHAPE.BUST)` for the atlas argument and `(int)COMMONTYPE.eRES_SIZE_SHAPE.ICON` for the sprite. Both the hero branch (the cloned `HeroInfo` with `m_bIsAnotherHero` set) and the avatar `ItemBase` branch do this. `UIMainLobby` draws the same representative character, and in the same effort it moves to `ObjectStats.IDX_RES_ICON_ATLAS` for the atlas and `ObjectStats.IDX_RES_ICON` for the sprite. Casting a size-shape enum to an int only works if its values happen to line up with the resource-path indices, and nothing guarantees that. I'll use the same two indices in the same order, atlas first and sprite second, so this popup resolves exactly what the lobby resolves. Cloning the hero before setting the flag stays as it is.

Dropping `using Protocol;` fits the pattern elsewhere, where `UIMainLobby` loses it too. I still need to check that nothing else in this file uses a type from that namespace. The visible users appear to be the account info and the before-season record. If `_cBeforeSeason`'s type or `accountInfo` comes from there, the using has to stay or the type has to be qualified. The compiler will tell me.

Edge cases. If `getStrings` returns null or an empty string for a missing key, `string.Format` either throws on null or produces an empty label. If a translated string has a stray brace or a higher placeholder index, formatting throws. A related comment in the gacha popup warns about exactly this. The total-count expression divides by `rankPercent`, and I'm not changing that, so a zero percent behaves the same as before. For icons, the avatar branch can end with `base2` null if the item lookup fails. That is unchanged, but it's worth noticing when testing with odd accounts.

A test should cover three things. With a known string-table entry, each of the three labels shows the localized text with its number, and never the key. The percent label shows both the plain value and the +0.05 value on the right inputs. For one hero representative and one avatar representative, the atlas and sprite names set on `m_sprHeroIcon` match what the lobby leader icon gets for the same account.